The sword sprite ends up turned half a turn from the rush direction. Boss 01's attack effects also jump to a new random spot every frame instead of settling where they were thrown. Both should behave properly, and the combat tests should hold them to it.

The combat test currently asserts that after the rush the sword's rotation has |z| above 0.999, which is a half turn about z. The `Sword` target angle is 90 plus the rush angle, but a sprite drawn pointing up needs the rush angle minus 90. For the rush direction in this test (probably straight up), that correction takes the resting rotation to the identity. So the assertion should check |w| instead. The absolute value covers the sign ambiguity of the quaternion.

In `BossAI01`, each clone's position calls `Random.Range` inside the `Mathf.Lerp` target on every frame. Even after the lerp factor reaches 1, the clone keeps teleporting. The fix is to draw each clone's target once, when it is instantiated. Because Lerp clamps its factor, a clone then stays at its target exactly. The test should find a `Boss01Attack(Clone)` after `Run(2)`, record its position, advance one `Host.Frame()`, and require an exact match. An exact comparison is intended; a tolerance would hide small jitter.